Under Mono, web service calls made from a window's thread can stall until they time out. This affects the licence calls (install counting, activation, uninstall, server time) and likewise the admin and support calls. The calls should complete as soon as the server answers, so that the app does not freeze or wrongly report a failure.

Each client method here goes straight to Channel, for example Channel.ActivateUser(request) or Channel.ServerTime(). When that runs on a UI thread, SynchronizationContext.Current is that window's context. Under Mono the client stack probably posts part of its completion back to the captured context. That thread is blocked inside the synchronous call, so the posted work never runs and the call waits until the timeout. Moving every call onto a background thread would mean changing all the callers. Clearing the context around the call is smaller and keeps the synchronous API. So I wrap each call in a shared helper that saves the current context, sets it to null, runs the call, and restores the context in a finally block.

The same pattern appears in the admin and support clients. The helper belongs in a shared namespace, and every Channel call in all three clients goes through it. Restoring in the finally block matters because exceptions must not leave the UI thread without its context. A test should make a call from a thread that has a context and check two things: the call returns without waiting for the timeout, and Current is the original context afterwards, both after success and after an exception.